IMPRIMER DIPLOMES has no automated coverage, and it does not work end to end. The menu entry does not reliably open the screen. The screen's load code never runs. A print request's notification goes out with the wrong sender. The jury filter ignores the jury that was chosen.

I want the screen to behave correctly and have tests for its main paths:
- loading a centre's admitted candidates by option
- filtering and name search
- saving the diploma sheet
- printing with the time-based code
- numbering and announcing print requests
- a decision-maker printing from the history
- resetting
- the establishment column, navigation and copying

Diplomas are official documents, so regressions here are costly.

Reading `F_diplomes`, several handlers are declared without any `Handles` clause, so WinForms never calls them: `F_diplomes_Load`, `F_diplomes_Resize` and `ImpressionsDataGridView_Click`. Without the load, none of the table adapters get their connection strings or their fills, and the window title is never set. `F_interface` also has no click handler for `m_diplomes`, so the entry cannot open the form through `afficher_formulaire` as the other menus do. I'll wire all of these.

While tracing the print-request path I see two more slips. In the non-`C:` branch, the connection string meant for `MessagesTableAdapter` is assigned to `Log_utilisateurTableAdapter`. The `ecrire` call also passes `id_decideur` as the contact, so the decision-maker appears to have written to himself; the requester is `id_user`. In `bnt_jury_Click`, `FillBy3` receives `ComboBox_jury.SelectedText`, which is the highlighted text of the edit box rather than the chosen jury, so it should take `SelectedValue`. In `affiche_centre`, the result of `Find` is thrown away, so the centre binding stays on the first row after `MoveFirst`; I'll assign it to `Position`.

After `valider_centre` and `DiplomeTableAdapter.Fill`, the bound fields probably still show the stale current item. Resetting the current item of `DiplomeBindingSource` is cheaper than rebinding. For Mono I'll chain the IA, IEF, centre and establishment binding sources explicitly through their relations, and push typed settings to their row. The date pickers also need a `NullValue` taken from their current value, because an empty bound date throws there instead of leaving the date shown.

For the tests, I'll extend `DeliberationTests` rather than start a new class, since the archive path and fixtures are already there. The screen parses dates as a French machine writes them, so each test sets the thread culture to fr-FR. Because xUnit builds one instance per test, implementing `IDisposable` and restoring the captured culture in `Dispose` keeps other tests unaffected.

A shared setup will open the form through `m_diplomes_Click` and seed `resultat` from candidates with `total2 >= 95`. That gives two French admitted candidates and one Franco-Arabic one, and the setup then picks the Franco-Arabic option. A small helper sets `CurrentCell` before invoking a grid's cell handler, because the handlers read the current row rather than the event arguments.

The tests should pin down the following:
- **Loading by option:** one row, SECK, and a single diploma row for centre 101 with the current year, which stays single after switching to Arabic.
- **Filtering and search:** filtering by establishment shows three rows, and typing "FA" narrows them to FALL.
- **Saving:** saving writes both the decree number and place and an edited first name.
- **Printing with the code:** the minute code prints `diplome_cfee` with `{resultat.centre} =101` against the year's archive, and marks the diploma "ok".
- **Wrong code:** a code that can never match the current minute clears the box and opens no print window.
- **Requests:** a request after dossier 41 becomes 42 and sends the message from user 2 to decision-maker 1.
- **Decision-maker printing:** a level-2 click in the history resets dossier 41 to "I" and prints N_ordre 3.
- **Reset and the grid:** resetting empties `resultat`; the establishment column shows, Next moves to position 1, and copying a selected cell yields 5001.